The message class in the OBRIFEN namespace fails in a few common situations. Cloning throws when the DBC list has never been set. The text form of the DBC values looks names up on a type other than the list's element type, enumOkf_DBC. The full XML output breaks when Identificatie or PatientAdministratief is missing. It also writes ZenderIP and OntvangerEntiteit verbatim, so characters like & or < give malformed XML. Clone, the DBC text and the XML should work with partial data and always produce well-formed output.

Clone builds a fresh list for tmp._DBC and then calls AddRange(this._DBC) with no check. When _DBC is null, AddRange gets a null collection and throws. A partly filled object should still clone, so I only copy when the source list exists and otherwise leave the new empty list in place. The DBC string property joins the names of the list items, but it passes typeof(Okf_DBC) to System.Enum.GetName while the items are enumOkf_DBC values. That lookup is against the wrong type, so I point it at enumOkf_DBC.

In the root case (Path == "") of XMLInnerText, Identificatie and PatientAdministratief are written by calling _Identificatie.XMLInnerText("") and _PatientAdministratief.XMLInnerText("") directly, with the tags added by hand. That throws a null reference whenever either child is unset. The same method already has a "/Identificatie" branch, and probably a "/PatientAdministratief" one as well. Routing the root case through XMLInnerText("/Identificatie") and XMLInnerText("/PatientAdministratief") keeps one code path per element and reuses whatever null handling those branches have. I still need to check that those branches emit the wrapping tags and cope with a null child. Otherwise the root output changes shape, or the crash just moves.

ZenderIP and OntvangerEntiteit are plain strings concatenated straight into the markup. I wrap both in System.Security.SecurityElement.Escape so that &, <, > and quotes come out as entities. The null branches are unchanged.

Tests should cover:
- Cloning with a null _DBC, which should give an empty list.
- The DBC string for a list of several values.
- Root XML with missing Identificatie or PatientAdministratief.
- A ZenderIP containing & that parses back correctly.